The client and scrip filters on this screen break when a value contains a single quote (an apostrophe). A client code or scrip name typed or passed in with an apostrophe makes the generated statement fail or match the wrong rows, so the user gets an error or misleading results instead of the records they asked for. Such values should be treated as ordinary text: the filter should run and match exactly what was entered. Filters without quotes, and empty filters, must keep working as they do today.

Right now, when tcClientfilter or tcScripfilter is not blank, the code builds lcClientfilter, lcClientfilterSett, lcScripfilter and lcScripfilterSett by joining a prefix from StringTable, the raw filter text with one StringTable separator (488719) swapped for another entry, and a closing StringTable suffix. The user's text goes into the SQL unchanged apart from that separator swap. So a literal single quote in a client or scrip value ends the SQL string literal early and leaves the statement unbalanced.

The smallest fix that fits this style is to double every single quote in the input, which is how SQL writes a quote inside a literal. I do it as the first step on tcClientfilter and tcScripfilter, before the existing separator Replace. The order matters. The replacement text is a StringTable entry whose exact content I should not count on. If it contains quotes, doubling after the swap would damage the delimiters the code means to insert. Escaping only the raw user text first leaves the inserted pieces as they are.

I also considered binding values as parameters, since the branch filter elsewhere already uses placeholders such as :subho. But these filters are lists of variable length, made by swapping a separator inside one string. They are then used in two forms each, the plain one and the Sett one. Binding them would mean splitting the input, creating a placeholder per item and threading those parameters through every command that uses the four strings. That is a much bigger rewrite than this bug calls for, so I keep the string building and correct the quoting.

The blank-filter branches are untouched: the IsNullOrWhiteSpace guards still skip them and leave the variables empty. A filter with no quotes produces exactly the same text as before, because Replace does nothing when there is no match. All four variables need the same treatment, or the plain and Sett queries would disagree. A test should cover a client code with an apostrophe and a scrip with one: the call should finish without an SQL error and return the matching row. It should also cover a multi-value filter with no quotes, whose results must not change.